In FormulaToken, the field backing the ValueClass property is called _vt, and the loop that scans a formula stream names each byte it reads exTkID. Neither name says what it holds, which makes the token-byte packing and the scanning loop harder to follow. The names should describe their contents. Behaviour and serialized output must stay exactly the same.

The ValueClass property wraps a private VT field named _vt. That field is also accessed directly in two places. One is the token ID getter, which shifts the value class into bits 5-6 and masks the token kind into bits 0-4. The other is SetValueClass, which recovers the class from the top bits of a token byte. Separately, the stream-scanning loop casts each byte to TokenType and stores it in a local called exTkID. That name is unclear and doesn't match the type it holds. I'm renaming the field to _valueClass so it matches its property, and the local to tokenType so it matches its type. Nothing else changes.

I'm not touching the odd setter, which only assigns when the value differs. I'm also leaving the bit arithmetic alone: precedence there is subtle, and editing it risks changing output. Since _vt is private, every use should be inside this class. I still want to search the whole file, including any parts I haven't read, so no reference to the old name survives, and I'll check that the build is clean. A test should confirm that a token's ID byte round-trips through SetValueClass and ValueClass unchanged, for example class 1 with kind 0x1A giving 0x3A. It should also confirm that stream scanning still recognises the same token types.